The splat-spawning loop in CTextureDecal is hard to read because its local names do not say what they hold. The raycast result is called `mhit`, with an unexplained prefix, and the random rotation in degrees is called `chance`, which reads like a probability. Rename these locals so the code describes itself, and leave the decal placement, rotation and lifetime behaviour exactly as it is.

For each drop, the loop casts a ray from `transform.position` along `dir`, filtered by `1 << layer.value`. On a hit it instantiates an `m_drop` plane lifted 0.05 along the surface normal and turned to match the surface. It assigns a random texture from `m_textures`, scales x and z by `m_size`, and spins the decal around the hit point by a random value from `Random.Range(0, 359)`. The decal is destroyed after `m_lifeTime`. The logic is fine. The trouble is naming: `mhit` has an unclear prefix that the file does not otherwise explain, and `chance` is really a rotation angle passed to `RotateAround`.

I rename `mhit` to `hit` and `chance` to `angle` everywhere they appear inside the loop body. Both are locals scoped to the loop, so nothing outside this block depends on them and no other file needs to change. I keep the integer `Random.Range` bounds exactly as they are so behaviour is identical. A test only needs to confirm that decals still spawn at the hit point plus the normal offset, with the same rotation range and lifetime.